Traffic spawning places one collectable too many. The loop over traffic spawn points hands collectables to group 1 waypoints until the counter passes the limit, so MaxActiveCollectables + 1 of them appear. The number of active collectables should never go over the configured maximum.

In the loop over TrafficSpawnPoints, a group 1 waypoint gets a collectable while ActiveColID <= MaxActiveCollectables. ActiveColID starts at 0 and probably goes up once per placed collectable, so the check also passes when ActiveColID equals the maximum. That is an off-by-one, and the comment above the check even says it allows MaxActiveCollectables + 1. I'll make the comparison strict so that exactly MaxActiveCollectables can be placed. The other fix the code suggests, starting the counter at 1, would break the pool check below it, which compares ActiveCollectables.Count against ActiveColID + 1. I'll also rewrite the comment to match.

Edge cases: with MaxActiveCollectables at 0, no collectables should spawn, where today one does. If there are fewer group 1 waypoints than the limit, nothing changes. Collectables that were pooled earlier beyond the new limit probably need to be hidden or left unused, so I'll check how the rest of the code deactivates them. A test should count the active collectables after a spawn pass and expect at most the limit, including the case where the limit is 0.